In the sales view layout code, the local value used as the column minimum width is named `minWithWidth`. The name is a typo and reads as nonsense next to `maxWidth`. It should be named consistently so the width settings are easy to read and maintain. Layout behaviour must not change.

The layout method declares three widths together: `baseWidth` at 0.34, `maxWidth` at 600 and `minWithWidth` at 360, plus `extendedWidth` at 0.66. Both branches assign the 360 value to the narrower column's `MinWidth`. In one branch that column is `cdRight`, in the other `cdLeft`. The stray "With" breaks the min/max pairing and makes a reader stop and wonder whether it means something. It doesn't.

I'm renaming the local to `minWidth` so it mirrors `maxWidth`. The name `minWidth` could look like it collides with a `MinWidth` property. C# is case-sensitive, though, and the assignments always qualify the property as `cdRight.MinWidth` or `cdLeft.MinWidth`, so the local is never ambiguous. The variable is local, so the only places to update are its declaration and the two `MinWidth` assignments. The value stays 360 and each branch keeps its other settings. No test is needed beyond building and checking that the columns still clamp as before.